The interference check's utilities version needs the contract for grouping elements by space, but it still sits in the table-based check's namespace. It also cannot limit the search to elements of the same type. Existing callers should keep their current behaviour.

The interface declares one method. It takes the spatial elements dictionary, the selected elements by ref and the element-to-space map by ref, plus an optional Document that defaults to null. It lives in FenveRex.Extentions.Common.InterferenceCheck.WithTable. The check's other pieces are moving under FenveRex.Extentions.Utilities; the updater, for example, now sits in FenveRex.Extentions.Utilities.TrigerUpdater. So I am moving this contract to FenveRex.Extentions.Utilities.InterferenceCheckUtilitiesSelectionMethods, next to the code that uses it. Every implementer and caller then needs its using directives fixed, and I still need to look at which files those are.

For the same-type search, I am adding a trailing optional bool, searchOnlyForElementsWithSameType, after doc, defaulting to false. A separate method would push every implementer to duplicate its logic. An optional parameter keeps call sites unchanged at the source level, but every implementing class must add it to its own signature. Tests should check that the default gives the same grouping and map as today. They should also check that passing true narrows the search, probably to elements sharing the selected ones' type, and that this works whether or not doc is supplied.